With the new dockable device and POU panels, the CFC, SFC and value text editors fail to compile. Inside the product's namespaces, the plain name Dock now points to the docking namespace instead of WPF's dock enum. The editors must build again, and their popups must still open on the side with more room.

The popup placement in this CFC text editor calls DockPanel.SetDock with a bare Dock.Bottom or Dock.Top. It also compares DockPanel.GetDock(UI_Popup) against Dock.Top before shifting y up by UI_Popup.ActualHeight. The new panels use Draverio.Dock, which is a namespace under Draverio. Inside namespace Draverio.View.CodeSys.CFCs.Texts, name lookup walks outward. It probably finds the Draverio.Dock namespace before the enum that comes in through a using directive, so Dock.Bottom stops resolving.

I could rename the docking namespace or add a using alias in each file. I prefer to spell out System.Windows.Controls.Dock at each use. It is local, it is clear, and it leaves the docking layer alone. Both the SetDock call and the GetDock comparison need it, or the comparison breaks too. The SFC text and value editors have the same pattern and need the same edit. The other bare uses of Dock across the project still need a look. A test should check that the project builds and that placement is unchanged. The code comment gives the example: parent 300 high, RectOut 20 high, y = 50, popup docks at the bottom.